The tray shows some service alerts with the wrong weight. An alert of Error severity appears as a neutral balloon tip, and only Critical gets the error look. The overview page has the opposite gap: Critical notices show as neutral. Both places should show Error and Critical alike as errors. The tray should also stop dropping toasts that arrive while it is still starting up. Finally, it should find the service's health snapshot by the same file name the service uses, not a separately typed copy, so the two cannot drift apart.

Today the tray shell maps a notification's severity to a tone with a switch. Warning becomes StatusTone.Warning, Critical becomes StatusTone.Error, and everything else, Error included, falls through to Neutral. The overview page view model has the mirror problem: it maps Error to the error tone but lets Critical fall to Neutral. In both switches I want Error and Critical together to give StatusTone.Error, Warning to stay Warning, and any other severity to stay Neutral through the default arm. Making the two switches agree matters more than either one on its own, because a user sees the same alert both as a toast and as an overview notice.

The toast wiring is awkward. The shell builds the ShellContext first and only then creates the NotifyIconHost. To cover that gap it passes a private DeferredToasts shim whose Target is filled in afterwards, and until then every Show or ShowSetupPrompt call is silently dropped. The shim exists only because of the order of construction. NotifyIconHost already has the matching Show and ShowSetupPrompt members, so I'll have it implement IToastService directly, create it before the context, and pass it straight in. That removes both the shim and the window where toasts are lost. Creating it earlier works because it needs only _state and the culture, and _state is already built at that point. I'm not moving the event hookups, such as _notify.Clicked, so they still happen after construction as before.

Because the notify icon now needs a culture before the context exists, I'll stop taking the culture as a constructor argument. The shell will use its own _culture for the notify icon, the ShellNavigator and the ShellContext, so all three share one source. That means the caller that constructs TrayShell, probably Program, has to drop the culture argument. I also need to check that _culture is initialised before the constructor body reads it.

The health path is currently built with a literal "health.json". The service side has a shared file contract, and FileContractLayout.HealthFileName names that file. I'll use that constant so the tray and service agree by construction. The CommonApplicationData root and the "WELVIVEL"/"ResidentAgent" folders stay as they are.

Tests should cover both severity switches: Error and Critical give the error tone, Warning gives the warning tone, and anything else gives neutral. Another test should show that a toast raised as soon as the context exists reaches the notify icon and is not dropped. That may be easier to check at the IToastService boundary than through the WPF shell. It is also worth checking that the tray's health path ends in the same file name the service writes.